Splitting a production order proposes one order too few. Splitting order 1001 (quantity 10) into 5 parts currently stops at proposal 4, so only four orders of 2 are proposed and the fifth is missing. Splitting by quantity per order has the same gap whenever the total divides evenly: 100 at 25 per order gives three proposals instead of four. Every requested part should be proposed.

Both branches of the split macro add proposal 1 up front and then loop from 2. The loop runs only while i stays strictly below the count. In the by-count branch that is dMengeTeilen, and in the by-quantity branch it is dAnz = dMengetmp / dMengeJeAuftrag. So a count of 4 only adds 2 and 3, and the last order is never proposed. The by-quantity branch hides this when the division leaves a fraction: 100 / 30 = 3.33 still adds 2 and 3, which is correct. But 100 / 25 = 4 loses number 4. Making the comparison inclusive (i <= count) fixes both branches. It keeps the fractional case the same, because 3 <= 3.33 and 4 > 3.33. It also leaves counts of 0 or 1 adding nothing beyond proposal 1. I prefer this to starting at 1 or adding a trailing proposal after the loop, because the numbering and the per-iteration try/cancel handling stay as they are. A zero quantity per order still throws and cancels.

I also update the comments so they describe the inclusive bound and give the evenly divisible example. The PPS-04 test should now expect Nummer=5 with quantity 2 and the order's dates for the 10-in-5 split. An evenly divisible by-quantity case would be worth pinning down as well.